The ABC curve report screen handles two failures badly. When the report query fails, the loader just disappears: there is no message, and the previous results stay on the grid even though they no longer match the data. Typing a non-numeric or empty value in the current-page box crashes the handler. A failed report should show an error and clear the grid. Bad page input should simply be ignored.

In the completion handler, e.Cancelled is true whenever DoWork hits an exception. All we do then is hide ucLoader and return. LoadData has already emptied list, so gridReport keeps showing stale rows that have nothing behind them, and the user is never told anything went wrong. I'll call dync.RebuildTable(gridReport, list) on that path, using the same call the success path probably uses, so the grid matches the now-empty list. I'll also show CALVITORManager.ShowTempMessage(false, "ERRO AO GERAR O RELATÓRIO.", this). I still need to check that RebuildTable handles an empty list.

In the page-change handler, Convert.ToInt32 on txtCurrentPage.Text throws when the text is empty or not a number. I'll switch to int.TryParse and return on failure, which leaves the grid alone instead of throwing. The MaxPage guard also needs a look. After a search with no rows, MaxPage is presumably 0, so every page number above 0 is rejected. I'll skip the guard when MaxPage is 0 and let Skip produce the empty page. Values at or below zero still fall through to Skip as before. Tests should cover: a failed query clears the grid and shows the message, empty or letter input does nothing, and a page past MaxPage is ignored only when MaxPage is above 0.